The public field on ControlCenter that holds the background thread running the hint solver is called T1. From that name alone nobody can tell what the thread does. This makes the hint polling code in Update and the code that starts the solver harder to read and maintain. The field should have a name that says it is the solver thread, and hint behaviour must stay exactly as it is.

Right now ControlCenter exposes a public Thread named T1. In HintScene, every frame, it checks whether isHint is true and T1.IsAlive is false. When both hold, it fades out the "Solving" texture (resetting the Helm rotation once the fade completes), calls SolverAlgorithm2.PostSolve, aborts T1, shows the hint and decrements HintsLeft. SceneChange creates T1 around SolverAlgorithm2.search.BFS and starts it. The name T1 hides all of this. I'll rename the field to solverThread. That is a pure rename, so nothing else needs to change: not the polling condition, not the Abort call, not the order of operations.

Because the field is public, every reference across the project must switch together. That means SceneChange, where the thread is assigned and started, and any other users a project-wide search finds. Otherwise the build breaks. I'll also update the comment above the polling branch so it names solverThread, and keep its note that the field must be set before this state is entered.

No new test is needed. A quick hint run should still fade the solving indicator, show the hint and lower the hint count by one.